The aggregated issue history page shows nothing useful for checkbox, pass/fail/N-A and no-value fields. The list's template selector only knows the field kinds mapped in XAML, so these items get no proper cell. Each of these field kinds should render with its own cell, the same way the kinds already mapped in XAML do.

HistoryListView's ItemTemplate is a TypedDataTemplateSelector set up in XAML. Its TypedDataTemplates entries map view-model interface types to templates. Items implementing ICheckboxValueFieldViewModel, IPassFailNaValueFieldViewModel or INoValueFieldViewModel have no entry, so they get no template from it. The cells for these kinds are built in code. The checkbox cell has a creation method, pass/fail/N-A has a template property, and no-value has a method that returns a DataTemplate. Those can't easily be referenced from XAML, so I'll register them in the constructor instead.

The registration must happen after InitializeComponent, since the selector only exists once the XAML is loaded. The cast to TypedDataTemplateSelector assumes the XAML keeps that type. I'm adding entries rather than replacing the selector, so the XAML mappings stay. That matches what the chronological history view does with its layout's selector. A test should confirm that each of the three interfaces resolves to its template and that the kinds mapped in XAML still resolve as before.